The sticky-symbols machine can't finish a respin series. The end-of-series step in the respin animation controller isn't implemented, so the finale never plays and control never comes back. Players should see the series' win over the locked phoenixes, have the board cleared for the next series, and get the total credited to the win and balance. A test should cover this.

Right now runEndOfExperienceFromStickyExperience on RespinAnimationController just throws NotImplementedException. A sticky-symbols series therefore has no ending. There is also a problem in Machine. It calls machineView.Pause() and Continue() without a key for every displayer that claims a side-experience win. If two displayers claim the same win, the first one to answer resumes the view while the other is still running. I'll make the pause keyed by the displayer's type name so each displayer releases only its own hold. For the coroutine, I'll fade out and destroy the extra column graphics, then show the formatted win on a TextMeshPro for finaleDuration. After that I'll hide the text and destroy and null every cell of symbolsArray, so the next series locks its own copies. Last, it calls onCompletion if one was given.

The test opens StickySymbols with seed 5 and spins at 22.5. It should check that the last respin holds 7 locked phoenix data entries, and that every NORMAL_5 cell reports the WILD symbol. It should check a win of 820 and that RespinWinLabel reads "820". After three seconds the label should be gone, the win should read 825 (820 plus the 5 won earlier) and the balance 50,816, with no engine exceptions.